Three things in the SolraNex script editor need fixing. Recording from the remote always adds steps at the end of the script, even when the user has selected a step in the middle. New steps should go right after the selected step, or at the end when nothing is selected. The existing steps below that point should stay after the recorded ones. The Ctrl+F10 "Roll the Dice" action throws instead of working. It should show a random stand plan, built from the recipes shipped with the program. Saved scripts should be written in the same script format the rest of the tools read.

Right now StartRecording only starts the stopwatch and the elapsed-time timer. Whatever the remote records is appended to Commands, so the new steps always land at the bottom. StopRecording writes the summary, clears the stopwatch and resets IsRecording. RollTheDiceAsync just throws NotImplementedException. WriteScriptFile builds the file by hand, joining each command's RawLine with "\r\n".

For recording, I don't want to change every place the remote appends a step. Instead I split the list when recording starts. The split point is one past the index of SelectedCommand, or Commands.Count when nothing is selected. I copy the commands after that point into a new field, _stepsAfterRecording, and remove them from Commands. The remote then keeps appending as it already does, and the new steps land after the selected one, in the order they are recorded. When recording stops, I add the saved steps back and clear the field. I pick this over carrying an insertion index through each append. An index would drift with every insert and would need its own handling in every append path.

There are edge cases. If the last step is selected, or none is, nothing gets moved aside, which matches today's behaviour. While recording, the steps below the split point are hidden from the list. I accept that as the visible sign of where new steps are going. If anything touches Commands while recording, it only sees the list up to the split. Probably I should check whether any other path ends recording without going through StopRecording, because that would leave the tail parked in the field.

For the dice roll, I call RemoteScriptRoll.Roll with the loaded seasons, default RollKnobs and the connected device. I then show the result's text through _dialogService.ShowAlertAsync under "Dice Roll". For saving, I route WriteScriptFile through PhScriptFormat.Write. That keeps the writer next to PhScriptFormat.ParseLine, which other tools such as the name tidy already use. The editor tests expect a saved file to read as each line followed by "\r\n", so the shared writer has to produce exactly that. Tests should also check that recording with a middle step selected puts the new steps after it and the old tail after them, and that recording with no selection appends at the end.